Compare-EsxImageProfile is declared with its verb taken from the wrong PowerShell verb group, which keeps the cmdlet from being declared properly. It should be registered under the standard Compare verb so that it builds and users can still call Compare-EsxImageProfile by that name.

The CompareProfiles cmdlet declares itself with VerbsCommon.Compare. In PowerShell's standard verb classes, Compare belongs to VerbsData, not VerbsCommon. As written, the attribute probably does not compile, so the cmdlet is never declared under its intended name. The fix is to take the verb from VerbsData.Compare.

I could pass the literal string "Compare" instead, since it yields the same cmdlet name. Using the proper constant is better because it keeps the cmdlet's verb tied to the approved verb list. The noun "EsxImageProfile" and SupportsShouldProcess = true stay as they are, and so do the documented example and the cmdlet's behavior. Other cmdlet attributes in the project probably deserve a quick look for the same kind of misplaced verb constant. A test should check that the cmdlet attribute's verb is "Compare" and its noun is "EsxImageProfile", so the cmdlet resolves as Compare-EsxImageProfile.